The Slot370 bonus wheel config comes with an empty list of wheel sectors by default. Unless something fills it in, the wheel has no sectors to land on. It should lay out the whole wheel on its own, matching how the bonus wheel processor counts wedges and places.

Right now `WheelSectors` starts as an empty `List<Slot370WheelSector>`. Any config that does not set it in data gives a wheel with nothing in it. The layout is fixed: 16 wedges, each split into five sectors. So the default can build it. I'll fill the list from 0 up to 16 * 5. Each entry's `ServerId` is its flat place in that range, and its `SectorId` is the place divided by 5, which is the wedge index. I'm only generating the geometry, not the prizes, because the wedges' prizes come with the start answer. I'll write that in the doc comment so nobody tries to add prize data to the config. Using Linq needs `System.Linq` in the usings.

I still need to check that `Slot370BonusWheelProcessor` really counts wedges and places this way. In particular, a wedge should be `ServerId / 5`, not something interleaved.

A test should pin down a few things. There are 80 sectors. `ServerId` runs from 0 to 79 in order. `SectorId` is 0 for the first five entries and 15 for the last five. Also, a serialized config that gives its own list should still replace the default entirely, not add to it.